When a captured image is still being written and one polling frame finds it locked, the menu, thank-you and review screens mark the load as failed for good. The image is then dropped even after the writer finishes. A brief lock should only delay loading, not cancel it.

In MenuMgr, each polling frame tries to open imagePath with FileShare.None to find out whether the file is still being written. When that open throws, the catch sets both isFileLocked and errorFlag. The stream, if any, is closed in finally. The lock check runs in two places in this class. Because errorFlag is never reset, a single frame that catches the writer mid-write marks the load as failed permanently. That is wrong: a lock is transient, and the next frame would probably succeed. So the catch should set only isFileLocked. The surrounding loop then waits and retries.

I keep errorFlag for failures that really are fatal. The ReviewMgr comment says any failed check sets it for good. Removing it is better than clearing errorFlag on a later successful frame, because that would also mask those real errors. The same lock check repeats in ThankYouMgr, ThankYouMageMgr and ReviewMgr, so all of them need the same fix. ReviewMgr's comment also needs updating. How a locked-forever file is handled still needs a look: it may now wait indefinitely. A test should hold a lock on the image for a few frames, release it, and check that the image loads. It should also check that an existence-check failure still sets errorFlag.